Claiming a reward from the "coming soon" screen while the map UI is not open takes coins and gems away from the player instead of granting them. The reward should always add the amounts, wherever the player claims it.

In UIComingSoonHandle, AddCoinsGem has two branches. When UIMapHandle.Instance exists, it adds the amounts and refreshes the top bar, then returns early. In the fallback path it calls GameConstan.AddCoin and AddGem with negated values. The doc comment even describes this: amounts are added only while the map handle exists, and otherwise subtracted. A reward should never lower the player's balance because of which screen is loaded, so the negation is the bug.

The fix is to pass _coins and _gems through unchanged in the fallback, and to keep the Instance check only for the top-bar refresh, since there is no bar to update without the map UI. I'll rewrite the doc comment to say exactly that. A test should check that with UIMapHandle.Instance null, the coin and gem totals rise by the given amounts. With Instance present, the totals should rise by the same amounts and the top bar should be refreshed once.